The desktop mouse-wheel hook declares its own private user32 imports for IsWindow and IsWindowVisible, duplicating window checks the project already has elsewhere. It should rely on the shared native helpers so there is one set of window-validity declarations to maintain.

The hook callback walks the registered DesktopWheelTarget entries. For each target it skips the entry unless the cursor's screen point lies inside target.Area and the target's Handle is still a live, visible window. Only then does it try the handler. The live and visible checks call IsWindow and IsWindowVisible, which this class imports privately from user32.dll, next to its own GetModuleHandle import. Since no other file changes, DesktopSurfaceNative presumably already exposes IsWindow and IsWindowVisible at a visibility this class can reach. I still need to confirm that, and that its signatures match the private ones.

I am only removing the two duplicate imports and pointing the filter at DesktopSurfaceNative. GetModuleHandle stays local because nothing here says the shared class offers it. The skip condition keeps the same order and short-circuiting, so behaviour should not change. A test would pin down that a hidden or destroyed target window under the cursor is still skipped, and that a visible one still gets the wheel delta.